The HTML-to-FO conversion code is cluttered with leftover noise. It has unused using directives, casts to types the values already have, and magic byte numbers like 60 and 38 where character literals would read clearly. This should be tidied without changing behaviour, so the parser and tree-walk code is easier to read and maintain.

In the converter, System.Xml.XPath is imported but nothing appears to use it. scanner.Start is passed htmltree.root cast with "as HtmlCustomNode", and TagDispatch gets scanner.cursor cast to HtmlCustomNode. Those casts only make sense if the declared types differ. I believe root and cursor are already typed HtmlCustomNode, so the casts are redundant. I need to confirm those declarations before removing them, because if either one is typed more loosely, the code stops compiling. The explicit cast to HtmlTagNode when reading Childs stays, since that is a real downcast. The FO tree code has a similar ((FoTagNode)marker).Childs that I can drop only if marker is already declared as FoTagNode. The HTML reader also has an unused System.IO import.

The larger readability gain is in the HTML parser. It compares htmlByte against 60, 59, 38, 35, 32, 0x0a and 0x0d and casts entries to char. That cleanup only works if htmlByte holds chars. char ch=htmlByte[htmlpos] compiles without a cast only when the element type is char, so I need to check its declaration. Comparing against '<', ';', '&', '#', ' ', '\n' and '\r' keeps each test identical. The comments that decode the numbers can shrink. Existing conversion tests should keep passing unchanged. Useful checks are entity handling such as "&amp;", collapsing of spaces and line breaks outside pre, and empty p or td elements being closed.